The shell's menu bar knows only the Solution Explorer: it shows that module's File menu by reaching into its service, and the main window depends on the Solution Explorer API to do it. Other modules (Cloud, Tools, the Analytics privacy item) resolve their menus at startup but have no proper way to join the main menu. Any module should be able to contribute menus to the main menu bar, shown before the shell's own menu, without the shell knowing about that module.

Right now MainWindowViewModel exposes a SolutionExplorerService property. It resolves ISolutionExplorerService from the container only if that service is registered. OnModulesLoaded raises a change notification for it so the menu bar can pick up the explorer's File menu through the module's template. Because of this, the shell project imports MiveLia.Modules.SolutionExplorer.Api, which couples the shell to one module. Meanwhile SolutionExplorerModule, CloudModule, DataConversionModule and AnalyticsModule each resolve their menu class and throw the instance away. Nothing collects those menus in one place.

I'll add a shared MenuManager that holds an Items collection. App registers it as a singleton. MainWindowViewModel takes it as a constructor argument and exposes it as MainMenu. Each module resolves MenuManager during initialization and adds its own menu to it. That lets me drop the Solution Explorer property, its using, and its RaisePropertyChanged call. OnModulesLoaded then only refreshes TaskService. I chose injection over the existing IsRegistered/Resolve pattern because the shell owns the menu and it always exists. Since the collection itself changes, no property notification is needed after modules load, as long as Items raises collection-change events. I need to confirm that it does. In AnalyticsModule the private Resolve helper has to return T so its result can be passed to Items.Add.

The main window XAML still needs a look. It has to bind to MainMenu.Items and place those items before the shell's own menu, replacing the old SolutionExplorerService binding. Menus appear in the order modules initialize, so the position of File depends on module load order. A test should check two things. First, every module's menu ends up in the singleton's Items after startup. Second, the shell's own menu still comes after the module menus.